The chart's members for freeing all draw data, for marking that the graphics device must be created again, and for recording which device type is in use are being renamed across the project. Other views are already moving to the new names. The render-options node still uses the old names, so it stops compiling once the chart side is renamed. The render options need to follow the chart's naming. Changing anti-aliasing, device type or the force-on-resize setting must behave exactly as it does today. This keeps the build working and the naming consistent.

The render-options node talks to its chart in a few places. When anti-aliasing changes, it calls m_chart.FreeDrawData(false) and then ResetDevice with FreeDrawDataReason.AntiAliasing. It sets m_chart.ChartNeedsToRebuildGraphicsDevice in several cases: when the force-on-resize state differs from m_chart.m_rd.IsForcedForResize() or from its old value, when MustRebuild ends up true, and in the two property-change callbacks that also call FullRepaint when ro.m_chart is not null. When deciding whether a rebuild is needed, it compares m_deviceType against m_chart.m_CurrentDeviceType through Graphics11Device.IsEqual. The chart side is being renamed to FreeAllDrawData, m_bDeviceCreatePending and m_deviceTypeCurrent. The polar and XY views already call FreeAllDrawData on sectors and annotations, so this file has to switch to the same names.

I'm keeping this to a plain rename at each call site. I'm not adding any wrapper or compatibility alias on the chart. An alias would leave two names for one flag, and the rebuild-pending flag is exactly the sort of state where two spellings cause confusion. The false argument to the free call stays as it is. The order also stays: draw data is freed before ResetDevice, so no frame is drawn against a device that is being replaced. Setting the pending flag instead of rebuilding right away also stays, so the rebuild is still deferred.

Any other code still using the old chart member names needs a look too, because it would break the same way. The project-wide rename should probably be checked with a full build. Tests should pin down that behaviour is unchanged. Toggling anti-aliasing should free draw data and reset the device. Changing the device type, or the force-on-resize setting, should leave the chart with its device-create-pending flag set and a repaint requested. Setting the same device type again should not set the flag through the device-type comparison.